There are no end-to-end tests for a full dedicated-server round. Nothing checks that bots buy and launch ships, that kills are scored, that a destroyed flagship wins the round and resets it, or that an empty team sends the game back to waiting. Such tests are wanted to catch regressions in the core loop.

Right now the test helpers only cover hand-built scenes. TestServer hosts a level and places ships, and that is enough for damage or sector tests. Round, bot and death tests need something different: a real dedicated server started from serverProperties with a given number of bots and sectors, and its generated round. Each of these tests would otherwise repeat the same steps. It would start TestGame.MainMenu with Properties, wait for GameHost.Levels.Assault, find a team's MOTHER-class ShipInfo, and filter bot-flown ships. So I'm putting those steps in one small shared helper class next to TestServer. I'm not adding them to TestServer, because that class builds scenes by hand.

The filter for bot ships has to leave out bases, structures and turrets (they need seats > 0), collectors, empty hulls and dead ones. Otherwise "the first bot ship" could return a turret. The check for "game on" is that both the warm-up label and the waiting label are inactive. Tests also need to see the warm-up label before that point, so a round generated earlier isn't mistaken for the real one. The tests should pin down a few things. A bought ship should launch near a HyperSpawn of its base and carry the pilot for its type. A kill should credit the attacker and the bot should fly again. Destroying a flagship should score exactly one win and regenerate the base.